Opening an element in the browser crashes when no element is passed in. The method logs the object's Id before it checks for null. If the check fails, it logs a warning and then carries on anyway. Separately, errors from the license menu handler are logged under the wrong method name, which misleads anyone reading the logs. Both should behave and log correctly.

In OpeningElementInBrowserAsync, the first statement is an Info log that interpolates selectedEAObject.Id. A null argument therefore throws a NullReferenceException before the null check is ever reached. The Warn inside the null branch also dereferences selectedEAObject.Id, so even that path would throw. And because the branch has no return, execution would fall through into the rest of the method with a null object. I'll move the null check to the top. The warning will carry empty parentheses instead of the Id, and the branch will return immediately. The "entering" Info log goes after the check, so it can still include the Id safely.

In MainLicenseOnClick, the TaskMonitor error callback logs "EnableExtendedLoggingOnClick()". That is probably a copy-paste leftover, and I'll correct it to the real method name.

A test should call OpeningElementInBrowserAsync with null and check three things: the task completes without faulting, a warning is logged, and nothing after the guard runs. It should also check that a non-null object still logs its Id on entry.